The customer-service controller still checks permissions by the old, inconsistent names: EditCustomerSettings, ClearPanelChanges, ManageEmailTemplates, ListPanels, ListElevators, ViewSystemStatus, ManageAccessShort, AddAlarm and RemoveAlarm. The rest of the product is moving to one permission vocabulary (View_Panels, View_Status, View_Doors and so on), and real-time and maps code are being switched with it. This controller should gate its endpoints and filter its status tree by the same consolidated permissions, so roles mean the same thing everywhere. Access should follow the new scheme and no endpoint should be left checking a retired name.

This controller makes authorization decisions in three ways. It puts RequiresAccessToAnyPartition attributes on the endpoints: customer configuration get and update, clearing the change tracker, and the three email-template save endpoints. It filters partitions with FilterPartitionByPermission when clearing changes for every partition the session may clear. It also calls session.HasPermission and FilterActorByPermission row by row while it builds the site status tree for panels, inputs, outputs, elevators, floors, doors and alarm partitions and zones. Each of these names a member of Permissions, and all of them use the old vocabulary.

The need comes from the permission model being consolidated. The sibling real-time code is replacing canViewHardwarePanel and canWatchOverAll with View_Panels and View_Status. The maps code is replacing SiteWideDoors and ManageInputConfigurations with View_Map_Viewer and Manage_Panel_IO. If this controller keeps the old names, a role set up under the new scheme may see a panel over the real-time feed and still get nothing from the status tree. The old members are probably on their way out of the enum as well, so these references have to move in the same pass.

Keeping the old members as obsolete aliases of the new ones would let this file stay as it is for now. I'd rather refer to the canonical names directly. Aliases hide which permission a check really means, and the other files are already being converted the same way. The mapping has to be chosen one check at a time, not by search and replace. EditCustomerSettings becomes Manage_Customer. ClearPanelChanges becomes Update_Panel, and that applies both to the attribute and to the FilterPartitionByPermission call inside the action, so the partitions that can be cleared match the gate. ManageEmailTemplates becomes Manage_Email_Settings. ListPanels and ListElevators become View_Panels and View_Elevators. ViewSystemStatus becomes View_Status, including the fallback used when the route supplies no permission. For doors, the old check paired ManageAccessShort with ViewSystemStatus, and the natural counterpart in this scheme is View_Doors, which matches the real-time door filter. The alarm partition and zone queries used AddAlarm and RemoveAlarm, which read like actions on alarms rather than visibility. View_AlarmPartitions with Edit_AlarmPartitions describe what those queries are actually checking.

The edge cases are about access drifting. Whatever HasPermission does with two permissions, the second slot keeps its status role with View_Status, so the pairing logic is unchanged. Still, anyone whose old grants do not map onto the new members could lose panels, doors or whole sites from the tree. The panel-grouping pass drops a site entirely when no panel passes. How existing role assignments are carried over to the new members, whether by migration or by stored values, still needs a look. Several comments in this file still mention ListPanels and ViewSystemStatus by name, so they deserve a pass so they don't mislead.

Beyond this file and the two siblings, other controllers and services that use the old members need converting too, such as the reports service moving VIEW_CONFIGURATION to Reporting_Configuration. The same goes for any role seeding or admin UI that lists permissions by name. I'll check that the old identifiers no longer appear anywhere after the switch.

Tests should cover several things. Each attributed endpoint should reject a session lacking the new permission and accept one holding it. Clearing with no id should clear only the partitions where the session has Update_Panel. The status tree should include a panel, elevator or door only when View_Panels, View_Elevators or View_Doors is paired with View_Status. Alarm partitions and zones should appear under the new alarm-partition permissions. The door filter should fall back to View_Status when no permission is given.